The ticket screen tests cover unused tickets, IDi input and link, and receipts, but not the favourites detail screen (DSAJS402) or the frequent-condition edit screen (DSAJS403). Nothing shows that a favourite opened from the list can be deleted once the user confirms. Nothing shows that a renamed favourite reaches the server, or that an empty name brings up the app's own error message. These tests should drive the real view models against the in-process server, with the app's settings and its tab host in place, as a phone would have them after the splash.

The harness in this test class builds a phone by hand. It registers view models with a `ViewModelLocator`, sets up `Application.Current`, and puts an `EkinetSetting` into the store that points at the loopback server. For resources, it finds App.xaml through `CallerFilePath`, parses the XML, pulls out the `ResourceDictionary` element, copies the namespace declarations onto it, and calls `LoadFromXaml`. `OpenAsync` navigates modally and reads the view model from `Application.Current.MainPage.BindingContext`. `Top` tries three places in turn: the current page of a `NavigationPage`, the last page of the modal stack, and `MainPage` itself.

That is enough for screens that show alone, but not for 402 and 403. The detail screen's edit button pushes 403 onto a navigation stack. So the phone should look the way the splash leaves it: a `NavigationPage` around a tabbed page, with screens pushed on top. I set `MainPage` to a `NavigationPage(new TabbedPage())` and reduce `Top` to the current page's binding context. `OpenAsync` then asserts against `Top` as well. The three-way fallback only hid which container a screen was actually in. A single cast that fails loudly makes a wrong assumption show up at once. For resources, I use the app's own resource dictionary type, `ZALTETOR.SPApp.MOBILE.Main.AppResources`, instead of scraping App.xaml. Parsing source XAML depends on the layout of the source tree and on copying namespaces by hand. The compiled dictionary is exactly what the app loads.

These screens probably read more settings than the earlier ones did. The empty-name message most likely comes from the app's comment table, and other behaviour from app and URL settings. So the store also gets `CommentSetting`, `AppSettings` and `UrlSetting`. To fill the last two, I make the same AI-001 call the splash makes. Then I register the resulting `DtcMdparam` with `RegisterAppSettingStore` and `RegisterUrlSettingsStore`. Without that step, a screen could quietly miss a setting it depends on, and a failure would point nowhere useful.

The register and screen wiring need `DSAJS402` and `DSAJS403` entries for `FavoriteDetailPage` and `FavoriteConditionEditPage`, plus the model and view namespaces. `NumOfPassengers` exists in more than one imported namespace once DTU comes in, so it needs an alias to the DTA one. `MemberICCard` can then use `DtuUser` without its full name.

To open a favourite the way the list (DSAJS401) does, I first register one through AI-802 and take its id from the answer. On the phone, I call AI-801 so the list data is held, and set `DtaScrStt` as a tap on a row would: `FavoritNo` to that id, and both `TransitionParent` and `SyosaiSeniId` to DSAJS401. I wait until the page is visible and shows the favourite with the expected name. Each test uses its own favourite name, so the tests do not trip over each other's data on the shared server.

The first test checks the departure and arrival names, taps `BtnDeleteFavorite`, and waits for the confirmation popup on the Mopups stack. It presses `OkButton`, then polls AI-801 until the id is gone. The second test taps `BtnEdit` and waits for 403 to be on top with its edit data loaded. It clears the name and raises the focus event, then expects `IsErrorFavoriteName` to be set and a non-empty message. A non-empty check is enough here: the exact text is the app's, and the test should not copy it. Then it enters 出張, confirms, accepts the popup, and checks on the server that the same id now carries the new name. Checking the server rather than the screen proves the change really reached the server.